CancelReceiptForm no longer builds. The shared base forms (CashDeskBaseForm and ChildBaseForm, with their event-handler delegate types) are now in the QuaneRen.MP2003.CashDesk.CashDeskGUI namespace. Receipt and DeviceManager are now types rather than namespaces. The form's imports and its designer event wiring still point at the old locations, so the cash desk GUI project fails to compile and the receipt-cancellation dialog is unusable. I want the form to compile against the current layout and to keep raising the same handlers on activation, deactivation, fast keys and child show/hide, in line with the sibling forms.

The form imports several Receipt, DeviceManager and driver namespaces that no longer exist. Its InitializeComponent subscribes five events, FormDeactivated, FastKeyPressed, ChildShowed, FormActivated and ChildHided. Each uses a delegate type spelled out under QuaneRen.MP2003.CashDesk.Globals.Forms. Because the base forms now live in QuaneRen.MP2003.CashDesk.CashDeskGUI, those fully qualified names fail to resolve. The Domain.Receipt and DeviceManager using directives also fail, since those names are probably now classes.

For the two that became types, I'll switch to using static on QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt and QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager. That keeps the form body's unqualified references to their nested types or static members working without rewriting every call site. A namespace alias is the other option, but it would force every use to be prefixed. CancelReceiptItemForm and EnterNumberForm take the using static route too, so matching them is the consistent choice.

I'll drop the DriverGlobals.COMClient, COMClient.Features, DeviceManager.StateDevice and MP2005Globals imports. They are probably gone or unused here, but I still need to check the rest of the file. Any type the body pulled from them has to resolve through the static imports or the remaining usings, or the build breaks in a new place.

For the event wiring, I'll point each delegate type at QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm or CashDeskGUI.ChildBaseForm, keeping the fully qualified form the designer writes. Shortening to bare names would also compile, because the form sits in CashDeskGUI. I'll stay explicit anyway, because the QuaneRen.MP2003.CashDesk.Globals.Forms import is kept and explicit names avoid any ambiguity if it still holds a same-named type. It also matches what the designer regenerates and what FindArticleForm, ReceiptBodyForm and the others now use. The handler methods and the order of subscriptions stay exactly as they are.

There are a couple of edge cases. A static import brings every nested type and static member of Receipt and DeviceManager into scope, so a name clash with something in Globals, Globals.Forms or MP2003.Globals.CashDesk is possible and needs a compile check. I should also confirm that the Globals.Forms import is still needed by this file.

The main check is that the project compiles and the form opens in the designer without errors. Beyond that, a test should show the form still responds to its events. Activating and deactivating it should reach CancelReceiptForm_FormActivated and CancelReceiptForm_FormDeactivated. A fast key should reach CancelReceiptForm_FastKeyPressed. Showing and hiding it as a child should reach CancelReceiptForm_ChildShowed and CancelReceiptForm_ChildHided.